Across the test suite, every xUnit test method name begins with a "J" number such as J15_ or J20_. The numbers do not line up with the test classes, run out of order, and in one case repeat (two tests start with J6_). This makes the names noisy and misleading. Test names should describe only the behaviour they check, so test output reads clearly.

Each [Fact] method in PurchaseTests, SandboxTests, BuildTests and StartupTests currently carries a J-number prefix in front of a sentence-style description. The numbers jump between classes: PurchaseTests holds J15, J16, J19 and J20, and SandboxTests holds J17 and J21 through J26. BuildTests even has two methods that both start with J6_. So the prefix neither orders the tests nor identifies them uniquely. The descriptive part after the underscore already says what each test covers.

I'm dropping the prefix and keeping the rest of each name exactly as it is. That means no rewording and no change to any test body. I considered renumbering, but the numbers carry no meaning the code relies on, and they would drift again. A few names then start with a lowercase word, like players_and_builds_... in BuildTests. That is only a style quirk, and I'm leaving it as is. It's probably worth searching for any filter, trait or script that selects tests by the J prefix before renaming. Since only method names change, there is no new behaviour to test. The same tests should be discovered and pass as before.